Facebook sharing from the task share view fails for picture book shares. The Facebook branch builds the share image URL only from the task share argument's picture, so when the view is opened for a picture book page there is no picture to name. Also, a successful feed post is only logged and never reported back to the game. Picture book shares should post the book page's image, and a successful post should report success like other outcomes do.

Today the Facebook branch builds sharePicURL by appending taskopenArg.picture to the task_share_images path, and an existing comment warns that this branch expects the view to have been opened with a task share argument. When the view is opened for a picture book share, taskopenArg is probably null and sharePicutreBookOpenArg holds the data instead, so building the URL would probably throw or yield a bad image. The comment beside it says Facebook needs a valid image URL or it shows "Something went wrong". I'll choose the name inline: taskopenArg.picture when taskopenArg is non-null, else sharePicutreBookOpenArg.pictureBookFileName, under the same folder and ".png" suffix. I'm assuming book page images live in that folder, which needs checking. A separate branch or helper would duplicate the URL-building code for no gain. The inline choice also assumes exactly one argument is set; if both were null it would still throw.

Separately, in the feed-share callback, the branch with a non-empty PostId only logs, so the caller never learns the share succeeded. I'll call ShareResultCallback with SWorker.SocialWorkerResult.Success there, probably matching the other result paths. Tests should cover the image URL for both argument kinds and check that exactly one success callback fires on a returned PostId.